Log calls across the codebase pass their category through several different names: ErrorCategory in the XtalX pressure sensor, CategoryValue in recipe execution, and Logs in the Hanbay valve. This makes it hard to know which one to use and scatters category definitions. We want one category vocabulary that every ErrorLogger and AuditLogger call uses, so categories stay consistent.

Right now XtalX reports its failures through ErrorLogger.Error with ErrorCategory.PRESSURE_SENSOR. That covers the null-Sensor case when starting the stream, the XtalXNoBytesException retry path, ObjectDisposedException, and the catch-all Exception handler. Other call sites use CategoryValue.GENERAL, CategoryValue.RECIPE, or Logs.VALVE for the same purpose, so one concept goes by three names. I'm moving everything onto LogCategories, which the new logging tests already exercise (LogCategories.PUMP, LogCategories.VALVE). I'm not adding aliases for the old names, because aliases would keep the split alive. In this file the job is only to change the category argument. The message text, the exception object, the trailing true flag, the tries decrement, and the early return after the null-Sensor check all stay exactly as they are.

Other files have to follow, including the recipe executor and HanbayValve, along with any remaining uses of the old names. Whatever defines ErrorCategory, CategoryValue and Logs still needs a look. If I remove it, the compiler will show me any sites I missed. What tests should pin down is what a handler receives. For example, ErrorLogger.Error with LogCategories.PUMP should arrive as the string "PUMP", and a call without a category should come through as "GENERAL". That way the category text a handler sees depends only on LogCategories.